This HTTP transfer test class carries its own private helper for picking an unused loopback port, even though the test project already has a shared helper for that purpose. Two copies of the same logic can drift apart and make the tests harder to maintain. The class should use the single shared helper so that free ports are chosen the same way across the suite, and the tests should behave exactly as before.

Right now the class has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. It is used twice. SendsTheMessageAndAFileAndReadsTheReplyBack binds an HttpListener to that port. The connection-failure test passes a port that nothing listens on, expecting NaccsHandlerException with HttpCause.WebException and StatusName "ConnectFailure". The NaccsStandIn helper elsewhere in the tests probably already exposes an equivalent static FreePort, so this private copy is redundant. I'll delete it and call NaccsStandIn.FreePort() at both sites. I still need to check that the shared helper is public or internal and static, and that it also binds to loopback and releases the socket before returning. If it didn't release the socket, the HttpListener prefix would fail to bind, and the connection-failure test would no longer reliably get ConnectFailure.

Once the helper is gone, nothing here uses System.Net.Sockets, so that using directive goes too. System.Net is still needed for HttpListener and IPAddress. I'm not touching the test bodies or the Settings builder, so the existing assertions keep pinning the same behaviour. The happy path still round-trips the message and file. An unused port still produces a WebException with ConnectFailure. Both tests passing unchanged is the check that the shared helper is a drop-in replacement.